The interop wrapper in the DRAVEVIO.Robotics.Dcl.Rapid namespace builds its "empty" native pointers in several places by constructing a new pointer from zero. It happens in the text getters, the symbol and routine lookups, data type template generation, preferable data type retrieval, the last-error helpers, and the constructors of the marshalled structs PrefDataTypeObj and SymbolProperties. It works, but it reads as if a meaningful value were being made, and it is inconsistent with idiomatic .NET interop. The null pointer should be spelled the standard way everywhere, so the intent is obvious and the code is uniform, with no change in behaviour.

Throughout this wrapper, every out-pointer or struct field that has to start as null is initialised with new IntPtr(0). Examples are handle in the text getters, urlPtr and namePtr before AdaptGetSymbol and AdaptGetRoutine, refDatTypeDecl before AdaptGenerateDataTypeTemplate, refName before GetLastErrorInfo and GetLastErrorInfoGeneral, and the fields of PrefDataTypeObj and SymbolProperties. The comments already explain why these start at zero. For example, the finally block in the text getter needs to know whether the native side returned a string to free. The meaning is "no pointer yet", but the spelling hides that.

The value doesn't change at all. IntPtr.Zero and new IntPtr(0) are the same value, and comparisons against either behave the same. The reason for touching this is readability and consistency. IntPtr.Zero is the conventional name for the null native pointer, and it makes the "nothing to free yet" checks read correctly. It also avoids a pointless construction call at each site.

I'm not switching to default(IntPtr), and I'm not leaving some sites as they are. Both would leave the file mixed. IntPtr.Zero is the form a reader expects in P/Invoke code, and it matches what the surrounding checks likely compare against. I'll keep the replacement purely textual. I won't reorder declarations, touch the try/finally structure or alter odd spacing such as "name=" in the struct constructor. That keeps the change trivially reviewable.

There are edge cases to consider. Inside the struct constructors that take a dummy int, assigning a static readonly field is fine. The struct still has every field assigned, as the compiler requires, because only the right-hand side changes. The locals passed by ref to native functions still start at zero, so a native call that fails and never writes the pointer still leaves the finally or free logic seeing zero, as before. I should check whether any release code compares with new IntPtr(0) or IntPtr.Zero. Either works, but aligning such comparisons would be a separate tidy-up that I'll only do if they live in this file.

Nothing else needs to change in other files. The native signatures, marshalling attributes and struct layouts stay the same, since the field types are untouched. I should quickly search the file for any remaining new IntPtr(0) so the conversion is complete, and leave anything with a non-zero argument alone.

Tests can't tell the two forms apart by behaviour, so they should pin down that behaviour holds. The text getters should still return null or string.Empty when the native call yields no string. Freshly constructed PrefDataTypeObj and SymbolProperties instances should have their pointer fields equal to IntPtr.Zero. The last-error helpers should still fall back to the hRes-based message when GetLastErrorInfo returns a negative result. Existing interop tests, if any, should pass unchanged.